The helper class for Android calls, and the scripts that use it, carry noise that makes them harder to read. A constant is qualified with its own class name inside that class, and the JNI getters store a result in a temporary only to return it on the next line. Related scripts have similar clutter. I want this cleaned up with no change in behaviour.

In the helper class, the banner-show path calls callAndroid with AndroidUtil.ACTION_BANNER_SHOW even though that code lives inside AndroidUtil, so the qualifier adds nothing. The three getters each build a JniUtil class and fetch the static util object. They then call getIntValue, getBoolValue or getStringValue into a local (flag, flag2, or a String-typed flag) and return it straight away. I'll drop the qualifier and return each Call result directly. The try/catch structure and fallback returns stay as they are, so the outcome of every path should be unchanged.

The same pass touches other scripts. ReviewScreen and UISetting can name AndroidUtil without the full Assets.Scripts.Common prefix, which probably needs a matching using directive at the top of each file, and that still needs a look. UISetting has an unused random number in EscapeButton that can go. obstacleRotator calls FindObjectOfType a second time when move already holds the result. WaterMove has a one-use Vector2 local. FailPanel has a redundant float cast on Mathf.Round. None of these should change behaviour. The main thing to verify is that the code still compiles and that the getters return the same values on Android.